Signature boxes placed by the PDF signing code end up in the wrong spot. The stamp image sits too far right inside its box, by about double the intended amount. The default top-left box hangs above the page top. A box can be shifted because of a signature on a different page. When the box moves left to avoid another signature, it can still overlap it. A wide GRAPHIC-mode image can run off the right edge. Boxes need to stay on the page, clear of existing signatures on the same page, with the image centred.

There are two image-drawing routines, one unrotated and one rotated. Each one works out a horizontal centering term and adds it into n9. Then it adds the same term again when it builds the Chunk. The comments in the code say so: for a 60-wide image in a 69-wide area the offset comes out as 3.5 + 4.5 = 8 in the first routine and 4.5 + 4.5 = 9 in the second. The image is meant to be centred once. So the Chunk should take n9 as it is, which gives 3.5 and 4.5. I keep the 2-point margin difference between the two routines as it is, because that is a separate question.

The default placement sets y_signature to page height minus box height plus offset_width. In PDF coordinates that pushes the box 2 points above the top edge: 789 on an 842-point page, when the top of a 55-point box must be at or below 842. The box should sit 2 points inside the page, so the offset has to be subtracted, giving 785. The rotated path has the same sign mistake in its second clamp after the width/height swap. There x becomes 542 on a 595-wide page with a 55-wide box, so it overhangs. Subtracting gives 538 and keeps a 2-point margin, which matches the new comment.

The overlap loop has two faults, and they repeat in all three placement methods. First, it compares against every signature field in the document without looking at which page the field is on. The rectangles are plain page coordinates, so a field on page 1 can push a box on page 3. FieldPosition carries a page, so I test existSigningPosition.page against page_number before the intersection check. Second, when moving right would cross the right edge, the fallback sets x to existRect.Left minus existRect.Width minus the offset. The box being placed has width_signature, not the existing field's width. If our box is wider than the existing field, it still overlaps. Using width_signature puts our right edge exactly offset_width points left of the field.

In the GRAPHIC rendering mode, width_signature is recomputed from the image aspect ratio after the edge clamp has already run. So a wide image can run past the right edge. A comment in the code admits this. The simplest fix is to clamp x again right after the width is recomputed, using the same rule each method already uses. In the unrotated method that is page width minus width, and in the rotated method it is page width minus width minus offset. I don't want to move the GRAPHIC branch ahead of the first clamp, because the height swap and the other clamps happen in between. Re-clamping in place is less disruptive.

There are edge cases. If the image is wider than the page, x goes negative, and that still happens after this change. The overlap loop still checks each field only once and does not re-check earlier fields after a move. The left-shift fallback can also make x negative. I keep the comments truthful about the single pass and don't touch that logic here.

Tests should pin down the numbers above. That means image offsets of 3.5 and 4.5 inside a 69-wide area for a 60-wide image, y equal to 785 on an A4 page with a 55-point box, and the rotated clamp giving 538. A field on another page must not move the box. The left fallback must give zero overlap when our box is wider than the existing field. A wide GRAPHIC image must stay inside the right edge.